When the first charges row on an invoice form has an empty amount cell, saving the invoice fails partway through and the remaining charges are not read. The empty amount should be treated as zero, the way the other charge rows already handle it, so the invoice saves completely.

Right now the code reads the first charges row at dataGridView1.Rows.Count - 32 and calls Convert.ToDouble on column 35's Value.ToString() directly. If that cell's Value is null, ToString throws. According to the existing comment, the catch then ends the method, so Charges02 onward never get filled in. The comment also says this row has no null check, so Charges01 is the odd one out.

The fix is to follow the pattern of the rows below. If Value is null, set Charges01Amt__IM_Charges01Amt to 0. Otherwise convert as before. I'd rather copy the existing style than add a helper, since the other rows probably repeat this inline check. An empty string or non-numeric text would still throw, and I'm not handling that here. The description read for the same row still calls Value.ToString() directly, so a null there still aborts the method. That is worth a look separately. A test should check that a null amount in that row gives 0 and that Charges02 is still filled in.